In the wandering trader's offer setup, the local variable that holds the item the player receives is called `give`, yet it ends up in the offer's `Get` field, while `Give` takes `d.Item1`. The name says the opposite of what the variable holds. I want it renamed to match the field it fills, so the code is easier to read and to maintain, with trade behaviour unchanged.

In this loop the offer tuples `d` include picks from the Common and Uncommon pools, concatenated after an earlier source. `d.Item1` and `d.Item2` go into `Give` and `GiveN`, and `d.Item3` goes into a local named `give`. When that local equals `EnchantedPickaxe`, it is replaced by an iron pickaxe carrying the packed enchant data, or a plain "iron_pickaxe" if the pack is 0. It then becomes `Get`. Naming it after the wrong field makes it easy to mix up the two sides of a trade, for example to look at the wrong field when searching for where the enchanted pickaxe is built.

I am only renaming the local to `get` and updating its three uses: the comparison, the reassignment and the `Offer` initializer. I am not folding the value straight into the initializer, because the enchant branch needs a variable it can reassign. `get` is an ordinary identifier in C#; it only has special meaning inside a property accessor. The rng calls stay in the same order, so generated offers stay the same for a given seed. A test could pin that down by checking that a seeded trader still has the same `Get` items, including the enchanted pickaxe.